A cloned NexProperties does not keep locale-specific values that the original has already loaded. If "title" resolves to "タイトル" for ja-JP on the original, the copy should resolve it the same way instead of losing that locale's data. Validator code that clones message properties then gives the same localized results as the source.

Today Clone builds a new NexProperties and copies the entries with AddRange first. Only after that does it give the copy's localeView the source's loader through setLoader, and then it copies the loaded-locale set with addLoadedLocales. The copy gets the loader and the loaded-locale list, yet its lookups for an already-loaded locale can still come back wrong. That suggests the order matters. Probably either setLoader resets locale state that AddRange had just filled, or AddRange needs the loader in place to carry the locale entries across. I still need to check how setLoader and AddRange interact in the locale view.

The smallest fix keeps Clone's three steps and moves setLoader ahead of AddRange, with addLoadedLocales still last. I prefer this to making the clone reload every locale through the loader, because reloading does redundant work and depends on the loader behaving the same way twice. The test should build properties with "title=Title", attach a loader that returns "title=タイトル" for any locale, and query ja-JP on the original so the locale gets loaded. It should then assert that the clone returns "タイトル" for ja-JP and not the default.